In the Model Doctor window, any navigation request from the Details tab just jumps back to the first tab, whatever it asked for. Links there should take the user where they point: the warnings tab, the duplicate manager, or the data-build audit. Separately, there should be a way to open the details of the selected diagnostic straight from the list.

Right now the window subscribes to DetailsTab.NavigationRequested with a lambda that ignores its key and sets MainTabs.SelectedIndex to 0. Every navigation link in the details view therefore lands on the first tab. I want a named handler that switches on the key. "open_warnings_tab" selects index 2, which I take to be WarningsTab's position. "open_duplicate_manager" and "open_databuild_audit" reuse the existing Duplicates_Click and Audit_Click handlers with null sender and args, so the behaviour matches the buttons. I need to check that those handlers never touch sender or e. Unknown keys fall through and do nothing, which beats silently jumping to tab 0.

I'm also adding a Details_Click handler. It bails out when Selected or Selected.Raw is null, or when CanShowDetails is false. Otherwise it selects tab 1 and calls DetailsTab.ShowCheck with the raw Id. The XAML still needs a control wired to Details_Click. Tests should cover each key going to the right place, an unknown key changing nothing, and Details_Click doing nothing when no item is selected.